The controller that starts a download sends the UI "download started" and "download stopped" actions with the enum value itself. UI actions now need to carry a plain integer code, so that every sender uses the same action codes and the client can react to download start and stop again.

Right now the controller builds each UiAction by assigning ActionType.DownloadStarted and ActionType.DownloadStopped straight to its ActionType property. The property is moving to an integer, probably so the value serialises as a plain number for the client. The file-scanning service is being moved the same way: it drops the old Enums.UiActionType names and sends (int)Enums.ActionType.ScanningStarted, ScanningStopped, RunningStarted and RunningStopped. Without an explicit cast the controller will stop compiling, because C# does not convert an enum to int implicitly. So I cast both values with (int) and keep the names. I do not hard-code the numbers, because the casts keep the enum as the single source of the codes.

The send order stays the same. DownloadStarted goes out before the batches are queued, and DownloadStopped is queued last on the background queue. MessageHubs.SendUiAction has a branch that logs when downloading ends. I still need to check what it compares against now that the property is an int. A test should check that the UI receives the integer codes for DownloadStarted and then DownloadStopped, with stop arriving after the batch work.